A field bought from the shop and put down does not come back where it was placed after the game is quit and the island is loaded again. A bought unit should be saved at the cell where the player dropped it and paid, fields included.

Today, when Replace finishes a purchase, it calls Unit.AfterPurchase() and then CheckForDuplicate(). Only the non-purchase branch calls WorldManager.instance.UpdateUnit. The save for a bought unit lives inside the base AfterPurchase, guarded on replace and unitIsland. Fields are bought in rows and place a copy beside themselves. So the save probably gets skipped, or happens in the wrong order, when a field's path overrides AfterPurchase or when the copy is spawned. The result is that the placed field never reaches the save at its cell.

I'll take the save out of AfterPurchase and make Replace call UpdateUnit unconditionally, after AfterPurchase and CheckForDuplicate. That way every unit that finishes placement is saved, whatever its subclass does. Keeping the save in the base method would mean every override has to remember to call base, which is fragile. AfterPurchase keeps only resetting unitState to Empty, and its summary should say that Replace does the saving.

A test should buy the field for 10 coins (50 goes to 40), tap it down at 4_1, and record its positionInGrid. It should then quit, reset, reload island "4", run 30 frames, and check that a "200" unit sits at that same cell.